When this view-data grid control is set up more than once, for example when its source or template changes, it keeps the previous rows, columns, children and counters and stacks new content on top. It also misbehaves when ViewData is null. Re-initializing should give a clean, correct grid each time.

Right now Initialize just calls CreateColumns and AddRowsToGrid. Neither step removes what an earlier call created, so a second call leaves the old Children, RowDefinitions and ColumnDefinitions in the Grid. The _nestedChildren list also keeps growing, and _rowIndex and _headerIndex carry on from where they stopped, so new rows land at the wrong offsets. The fix is to reset all of this at the top of Initialize: clear the three Grid collections, give _nestedChildren a new list, and set _rowIndex to 1 and _headerIndex to 0. I take those starting values to be the ones the fields get at declaration, which I still need to confirm. Resetting here keeps every caller of Initialize correct, rather than making each caller clean up first.

ViewDataChanged walks _nestedChildren and works with their binding contexts against ViewData. When ViewData is null, that loop probably either throws or pushes nulls into the bindings, so I return early in that case. A test should call Initialize twice and check that the row and column counts and the child count match a single call. It should also set ViewData to null and check that nothing throws.